The maintenance key handlers on the BeamBoard keypad panels leak resources. Each press that opens the maintenance picture creates a new picture form with a freshly loaded bitmap, then a maintenance report form. Neither form nor the bitmap is ever released, so window handles and GDI/image memory build up over a long operator shift, and the board can eventually slow down or fail. Every maintenance key (R1C1 through R1C7 here, and the matching keys on the other panels) should release these objects once the user has closed the dialogs, with no visible change in behaviour.

Each of the seven handlers for btnTastiManR1C1 through btnTastiManR1C7 follows the same pattern. It creates a frmBmp, loads a bitmap into bm when the maintenance image exists, grows the form's Height by BmpDiffHeight, assigns bm to frmBmp.pbManuten.Image, and calls ShowDialog. It then builds a frmManutenReport, sets BeamMainForm1 on it, shows it, and on some branches stops the button's pulse and calls Refresh. All of this runs inside a try/catch.

The leak comes from ShowDialog. A form closed after a modal show is hidden, not disposed, so its handle and child controls stay alive until the finalizer gets to them, which may be a long time. The bitmap is worse. Bitmap wraps a GDI+ object and, depending on how it was loaded, may keep its source file locked. Nothing ever calls Dispose on it. On a machine where operators press these keys again and again, this adds up.

The fix is to dispose explicitly at the end of each handler, in the right order. After the picture dialog returns, I first set pbManuten.Image to null and only then dispose bm. Disposing a bitmap that a PictureBox still references can make a later paint throw, for example if the hidden form is repainted before it is disposed. Clearing the reference first avoids that. The bitmap is disposed inside the block where it was created, because bm exists only on that path. The form itself is disposed after that block, so it is released whether or not an image was found. FrmManutenReport is disposed once its result has been handled and the pulse and Refresh logic has finished. It must not be disposed earlier, since that code may still read properties from it. Wrapping everything in using blocks would look tidier. But the handlers are long, near-identical copies with the image nested several levels deep. Adding Dispose calls at the matching points keeps the structure and readability the same across all keys and across the other panel files, which get the identical treatment.

One edge case stays open. If something throws between creating a form and reaching its Dispose call, the catch block handles it and that form is left undisposed, the same as today. That is no worse than now, and a try/finally in every handler would be a much larger change. It is worth noting but is out of scope. Disposing a form that has closed normally is safe, and so is disposing the bitmap after the dialog has returned, because nothing else keeps a reference to it. I should check frmManutenReport and frmBmp's own Dispose overrides for anything that touches BeamMainForm1, to be sure disposal does not reach back into the main form.

The same edit is needed in every panel with maintenance keys. The other files follow the same sequence with different names: frm1/objImg/frm, and frmManutenBmp1/img/frmManutenReport1. All of them need it so the leak is actually gone rather than moved elsewhere.

A test should check several things. Repeated presses of a maintenance key should leave the process's USER and GDI handle counts stable. The image file should no longer be locked once the picture dialog closes. The pulse-stop and Refresh behaviour after the report dialog should stay unchanged. Keys with no image file should still open the report form and dispose it without error.